The test checking that four saved looks fill one profile page without a "Load More" button builds those looks through a save-look shortcut, not through play. It should produce the four looks by actually finishing levels, so the profile's looks page is exercised the way players reach it.

Right now FourLooksFillOnePageWithoutLoadMore waits 8, then calls SaveLook four times with hand-built keys of the "ITFS_i_5_i+1" form under "SinglePlayer". It then opens the profile and expects four ParentOutfitHolderStyleDiary entries and no "Load More". That depends on guessing the key format the game writes. If the format drifts, the test still passes while real play breaks. I'll reach the end screen once with EndScreen and replay three more times, so four completed levels yield four looks.

The replay sequence already sits inline in CoinTests: tap onClickReplay, pick dress_thumb_1, preview, send. I'll lift it into a Replay helper in Helpers and have CoinTests use it too. Because we're at the end screen, not the home screen, OpenProfile needs extra steps: tapping ScoreHandlerScript.onClickHome and waiting 8 first. The assertions stay as they are: exactly four entries and no "Load More".